Label, picking-list and export files are always written under the fixed folder C:\MerchantExportCH. That breaks on machines where this location is not available or not wanted. File locations should be resolved per machine, so that label generation in ModelWarehouse, along with the related exports and printing, works wherever the application runs.

In _CreateMultiLabelWSP and the later function that builds the multi-guide ZPL, path_multiguia is a hard-coded "C:\MerchantExportCH\guias". The code creates the directory if it is missing and then writes sale_order_id & ".zpl" into it. The same literal root appears across the warehouse module and in BitacoraVentas, so the fix has to be consistent everywhere, not local to this file. A shared resolver, clsRutas.Local, takes the legacy path and returns the machine-appropriate one. Wrapping each literal keeps the existing strings readable and limits each call site to a minimal change, instead of introducing a new config key per site. How clsRutas.Local maps paths still needs a look.

Here I only wrap the directory string. The Directory.Exists and CreateDirectory checks then act on the resolved folder, and the file name joined afterward lands in it. Other files also pass composed full paths through Local, so the resolver probably must be idempotent on already-resolved paths. A test should pin that a ZPL for a given sale_order_id ends up in the resolved guias folder, and that the folder is created when it is missing.